The axis-angle to quaternion helper in the tracking code casts each axis component to float even though it is already a float. These casts add clutter without changing any result. Please tidy the expressions so the conversion reads clearly and produces the same values.

The helper builds a quaternion from a vector and an angle. It normalizes `vec` with `Vector3.Normalize`, then sets X, Y and Z to each axis component times `Math.Sin(angle / 2.0f)`, and W to `Math.Cos(angle / 2.0f)`. `axis.X`, `axis.Y` and `axis.Z` are already floats, so the inner `(float)` casts do nothing. `Math.Sin` returns a double, so the product is promoted to double whatever the inner cast, and the outer `(float)` is the cast that matters, since the quaternion fields take floats.

I'm removing only the inner casts and keeping the outer ones, which leaves the arithmetic and precision exactly as before. Folding in a single sine computation or switching to a library constructor would be a separate behavioural review, so I'm not doing that here. A zero-length `vec` behaves the same as before, because `Normalize` still runs first. A test can compare outputs for a few axes and angles, including zero and pi, against the current values and expect them to match.